Two tests in Form1Tests check the same thing: that in 音声案内モード the keys do nothing. They check it differently. The first test only presses Enter and only checks path.Text. The second test also presses NumPad5 and checks the input text and the mode label. Both tests should check the full behaviour in the same way, so their coverage no longer drifts apart.

Right now the earlier test, the one that asserts path.Text equals Top, the mode button reads 音声案内モード and Input is ReadOnly, finishes by typing NextPage, pressing Enter, pumping once and checking only that path.Text is still Top. KeysDoNothingInGuideMode does more. It presses both Enter and NumPad5, then checks that the path is unchanged, that Input.Text still holds NextPage, and that the mode button text has not changed. The two copies have drifted, so the weaker one misses a regression where NumPad5 opens the page or flips the mode.

I want to move the stronger sequence into a private helper that takes the Form1. Both tests will call it, and a comment will say what it guarantees. I prefer this to copying the full asserts into the first test, because one shared helper keeps the two tests from drifting again. The first test keeps its own checks for the initial state before it calls the helper. The helper relies on the existing Press, Pump, Top and NextPage members, so nothing else needs to change. The pinned behaviour is that Enter and NumPad5 leave path, input text and mode untouched.